The paint routine of InstallerArtwork in the Cue installer names its Graphics object with the single letter `x`. It is the only method in the class written that way. The helper methods Glow and RoundedFill next to it both take a parameter named `graphics`. The short name makes the long one-line drawing statements harder to read and search. It also makes them easy to confuse with coordinate values. Please rename the local so it matches the helpers. The rendered artwork must stay exactly the same: same colours, shapes, positions, scaling and compact-mode layout.

OnPaint takes e.Graphics into a local called `x`, turns on antialiasing and clears to white. It then scales by Width/800f so the 800-unit design fits the control width. It draws two glows and applies a second scale of .72 when Compact is set, along with a left offset of 150. After that it fills a shadow, a surface, a card, a dot, several rule bars, a toggle and a selected circle. Finally it resets the transform and paints a white fade across the bottom 80 pixels.

The only problem is the variable name. The `x` sits among arguments like `176+left`, `62` and `204+left`, and in this coordinate-heavy code it reads like an axis value rather than the drawing surface. Glow and RoundedFill already call the same object `graphics`, so renaming the local to `graphics` makes the class consistent. Anyone reading OnPaint and then a helper sees one name for one concept.

I could reach for a bigger cleanup here. Splitting the long lines, pulling the colours into named constants, or breaking the drawing into smaller methods are all options. But the request is only about readability of the name, and any restructuring risks an accidental change to a coordinate or colour. So I keep every statement and every literal as it is, and change only the identifier. The line layout and indentation also stay the same, which keeps the change easy to review.

The edge case that matters is name collision. Inside OnPaint the name `graphics` must not shadow or clash with anything. The method has no parameter or other local of that name; its locals are `scale`, `left`, the brushes and the loop index `i`. `graphics` is also not a member name I need, since Control exposes CreateGraphics, not a property named Graphics. The static helpers declare `graphics` as their own parameter, so they are unaffected. I also have to catch every use of the old name in this method. That includes the calls to Glow and RoundedFill, the FillEllipse calls, ScaleTransform, ResetTransform and FillRectangle. A single leftover `x` would fail to compile, so the compiler guards against a missed site.

No other code has to change. The variable is local to OnPaint and nothing outside it can reference it. The class is sealed and internal, and its non-private surface stays as it was: the Compact property, the constructor and the overridden OnPaint signature.

For testing, the thing to pin down is that the output is identical. A useful check renders the control to a bitmap at a couple of widths, with Compact both false and true. It then compares the pixels against a reference captured before the rename; they should match exactly. Beyond that, a successful build is the main confirmation, because a rename that missed a use would not compile.